The message ids that go through Message.instance are spread across about thirty holder names, and each caller picks its own. This file subscribes and dispatches through eMessageType, while the map and home scene code uses a different holder for the same bus. A reader cannot tell which ids belong together, and a sender and its listener can end up writing different names for the same message. We want every caller, this siege-monster logic included, to use the one consolidated set of bus ids, with no change to which messages are handled or what happens when they arrive.

MonsterAttackLogic registers itself for four messages in its constructor: CAMERA_VIEW_CHANGED, MAP_BOSS_SET_ONE_UNDER_ATTACK, MAP_BOSS_RECALL_ARMY and MAP_MANAGER_LOAD_FINISH. RecvMsg dispatches on them. It adds an under-attack monster, removes the first monster matching a recalled grid x and y, rescales every siege monster when the camera view changes, and clears the monsters, keeping great dragons, when the map load finishes. The teardown sets the list to null and then unregisters the same four ids. All of these are written today as (int)eMessageType.X.

The ids are being folded into a single static class, MessageID, which holds int constants. It is the holder with the most members. The other holders go away, apart from Command and MessageCode, so eMessageType no longer compiles. MiniMapSceneLogic, BattleAccView and BattleRecallView make the same change. Here I only replace eMessageType with MessageID in the Add, Remove and comparison sites. I keep the (int) casts. They are harmless on an int constant and keep these lines matching the other callers. I could drop the casts or alias the old name, but that would widen the edit without making things clearer.

The real risk is in the values, not the syntax. A listener only fires if its Add uses the same number the sender passes to Send. I still need to check that MessageID defines all four names and gives each the value the old eMessageType member had. Two places could go wrong. One is where a sender writes a plain number or a different holder name, such as whoever sends MAP_BOSS_RECALL_ARMY with the grid coordinates. The other is an id that now collides with a number already used on the bus. CAMERA_VIEW_CHANGED is shared with MiniMapSceneLogic, so its value has to stay the same for both listeners. The order of registration and the payload layout (Monster at data[0], two ints for the recall) stay as they are.

Everything else in this file stays as it is. There is a latent issue I am not touching: after monsterAttackList is set to null in the teardown, a late message or Update would throw. Fixing that is outside this rename. The remaining senders and listeners of these four ids in other files need the same substitution. Until every eMessageType reference is gone, the project will not build.

A test should send each of the four ids through Message.instance, using the constant the real sender uses, and assert that the listener reacts. MAP_BOSS_SET_ONE_UNDER_ATTACK should grow the list. MAP_BOSS_RECALL_ARMY with x and y should remove only the first match. CAMERA_VIEW_CHANGED should call SetSclace on each monster. MAP_MANAGER_LOAD_FINISH should empty the list except for great dragons. After teardown, sending any of the four ids should no longer reach the object.